The options menu scripts are hard to read because of cryptic local and field names. In the controls menu builder there are names like lowBar for a row of input buttons, iScript for that row's GUIInputSet, and nl for the return button's key-navigation component. The related menu scripts have similar abbreviations. Anyone changing the keyboard navigation between rows and the return button has to decode these first. I want the names to say what the objects are, so the navigation wiring can be followed at a glance. Behaviour must stay exactly the same.

The controls menu builder loops over cInput.length minus MainController.HIDDEN_BUTTONS. For each index it instantiates inputSet, parents it to this transform, and names it with a zero-padded index plus the first label text. It then fetches the GUIInputSet, caches its labels, fills them, and chains navigation. Rows after the first link to lastSet, and the first row links to controlsButton's UIButtonKeys. SetExternalNavigation later hooks the last row to the return button and points the return button's left at defaultsButton.

None of this is wrong, but the names hide it. "lowBar" suggests a status bar, not a row of key bindings. "iScript" says nothing about what the script is. "nl" is unreadable. I'll rename them to row, rowSet and returnKeys. Those match lastSet, SetButtonKeysFirstRow and SetButtonKeysLastRow, which already talk in terms of rows. I'm keeping lastSet itself, because it is a field that other methods here use, and it already reads fine.

I considered a wider cleanup, such as replacing the `GetComponent(typeof(...)) as T` pattern with the generic form. That would touch behaviour-adjacent code for no naming benefit, so I'll leave it alone. The companion scripts get the same treatment. The cached sub-menus and return-button keys in the options menu get full names. The previous-row parameter of SetButtonKeys, the last-button cache in the external navigation script, and the split result in the resolutions handler are renamed too. In the resolutions handler I can also drop the redundant ToString on strings. The IntroEventScript instantiate call loses an extra pair of parentheses.

One edge case to watch: the options menu calls SetExternalNavigation through SendMessage and BroadcastMessage by string. Renaming parameters is harmless there, but the method names themselves must not change. The zero-padded row name format must also stay, since sorting by name depends on it. A quick check should confirm that the controls rows still navigate up and down, and that the return button reaches both the last row and the defaults button. The video and audio menus should still link up from the return button as well.